The app still calls the Biome-branded loading and progress dialogs, such as BiomeLoadingDialog and BiomeProgressDialog, from the report request flow, the form action controller, the login page and the file download presenter. The shared UI library now exposes these dialogs under the Normelor name, so every caller in the app needs to move to the new names. Loading behaviour should stay exactly as it is today: shown before work starts and hidden on both success and error.

In the report request code, StartLoadingDialog shows BiomeLoadingDialog on the UI thread of the current page's Activity. StopLoadingDialog hides it. RequestWorker_RunWorkerCompleted hides it directly before checking whether e.Result is a String error message. The path that starts the request shows the dialog just before wiring up the BiomeBackgroundWorker and calling RunWorkerAsync. The need is simply that the loading dialog type is now named NormelorLoadingDialog with the same Show(message, Activity) and Hide members. I only change the type name at each call site. I keep the threading the way it is, including the direct Hide call in RunWorkerCompleted and the method-group form passed to RunOnUiThread. Adding a wrapper or changing which thread calls Hide would change behaviour, and that is not the goal.

Other classes do not all move in this step. BiomeBackgroundWorker, BiomeMessageDialog and BiomeBaseDialog are still used under their current names in this code and in the action controller, so I leave them alone and rename only the loading and progress dialogs. The same rename has to be applied in the action controller, the login page, and the file-download presenter, including ProgressDialog.ButtonType references. It also has to reach any remaining callers elsewhere, which I still need to search for. A useful check is that a report request still shows the loading dialog and that it is dismissed on both the success path and the error path.